The parameter in ForkliftControllerRecord's constructor and SetRecordValue is named recordedAnimation, but it receives the forklift controller, not an animation. This misleads readers of the record code. The parameter name should say plainly that it is the forklift being recorded.

Both the constructor and SetRecordValue take a PortCustoms.ForkliftController under the name recordedAnimation. The constructor forwards it to SetRecordValue. SetRecordValue stores frameTime and copies isLifted and isAnimating from it. The name was probably reused from a record type for animations. It suggests an animation object, which makes the doc comment saying only isLifted and isAnimating are copied harder to tie to the forklift. Renaming the parameter to forklift in both places fixes the confusion. Renaming the type or adding a wrapper would be heavier than needed.

The rename does not change behaviour. The field assignments, the FrameTime handling and the parameterless constructor's FrameTime = -1 all stay the same. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as recordedAnimation: would break, so I should search for that. No new test is needed beyond existing ones still compiling and passing, though a check that the copied flags match the source forklift would cover it.